The list's entry visibility refresh on scroll is throttled incorrectly. Small scroll movements near the start of the list are ignored, yet every tiny movement elsewhere triggers a full refresh. The refresh should run only once the scroll position has moved meaningfully since the last refresh, wherever in the list that happens.

OnScroll receives a Vector2 named delta. It is probably the ScrollRect's normalized position rather than a true delta. The code checks that value's own magnitude against 0.01, as if it were the change. The result is that at a position close to (0,0) nothing below 0.01 triggers UpdateVisibility, even after real movement. Anywhere else, every scroll event passes the check, so the throttle never applies there.

I'll record ScrollRect.normalizedPosition inside UpdateVisibility as the baseline. OnScroll then compares the incoming position against that baseline. Storing the baseline on every scroll event instead would fail for slow scrolling, because many steps each under 0.01 would never add up to a refresh. Recording it in UpdateVisibility lets those steps accumulate. It also resets the baseline whenever the visibility is refreshed for other reasons.

The baseline starts at zero until the first refresh, which probably happens on setup; that still needs a check. A test should pin down two things. Slow sub-threshold steps must eventually trigger a refresh. Movement near the start of the list must no longer be ignored.